The data repository methods use vague names. LoginC does not say what it logs in, and the str parameter on ShowError, like the one on the form's showError, says nothing about what it holds. They should read clearly at their call sites without any change in behaviour.

In DataRepository, LoginC builds the login request from the id, the type and the current userModel ID, falling back to 1 when userModel is null. ShowError appends its str argument to the ShowError endpoint path. Both work, but a reader has to open them to learn that LoginC logs in a customer and that str is an error message. I want LoginCustomer and a parameter called message. I am not touching the request URLs, the userModel fallback or anything else about behaviour.

Renaming a public method means every caller must change too. The form's login handler calls LoginC, so it needs LoginCustomer. I will rename the form's showError parameter to message as well, so the name matches from the label text down to the repository call. Any other callers of LoginC probably need a search. No new tests are needed. The point to confirm is that the project builds and that the login and error requests still go to the same paths.